The login form still opens its own SQL connections through the old connection string every time it reads a user, updates the password-change flags or loads the main menu. Each query repeats the same connect, add-parameter, fill boilerplate, while the other forms are moving to the shared data access object. I want the login form to run all of its queries through that shared layer, with no direct SqlClient code left. Login, forced password change and the role-based menu must behave exactly as they do now. This keeps connection handling in one place.

Today Form1 touches the database in three places, each with its own Using block on a SqlConnection built from _SQL.OldDataConnect. The login handler clears IsFirtsTime and pushes NextChangePaswords 30 days out with a SqlCommand. LeerUsuario fills a DataTable with the user's Password, IsFirtsTime and NextChangePaswords where Status=0. AbrirMenuPrincipal fills the distinct Menu_Acceso rows joined to Rol_a_Menu_Acceso for the selected user. All three bind one named parameter, @Users, through AddWithValue. That is why the file imports System.Data.SqlClient at all.

The other forms (View_Product, AddClient, Add_Provider) are moving their queries to _SQL.Conect.Consultar. It takes the SQL text and a ParamArray of values bound positionally as @p0, @p1 and so on, and returns a DataTable. I'll rewrite the three Form1 queries against it too. That means renaming @Users to @p0 and passing the same value in the same position. I could add a small local helper here, the way AddClient had its own Consulta. But that just moves the boilerplate back into the form and keeps it tied to OldDataConnect, so calling the shared method directly is the better fit.

The argument types must stay as they are. LeerUsuario and the update pass the user as a string (SelectedValue.ToString). The menu query passes CInt(CboUsuario.SelectedValue). I'll keep both, because the bound value's type probably drives the parameter type inferred for the query. The update statement goes through the same method even though it returns no rows. The other forms are moving their Update and Insert to that method as well, so I'll simply ignore the returned table. LeerUsuario must still return Nothing when there are no rows, and that check on dt.Rows.Count stays unchanged. After this, nothing in Form1 should reference SqlConnection, SqlCommand or SqlDataAdapter, so the Imports line can go. I still need to check the rest of the file for any other SqlClient type before removing it.

To verify, I'd test a normal login that lands on the menu built from the user's granted Menu_Acceso entries. I'd also test a first-time user, or one past NextChangePaswords. That user gets Change_Password; if the password really changes, IsFirtsTime becomes 0 and the next change date moves forward. If it does not change, the handler exits before the update. A user with Status other than 0 must still come back as no row.